When the roll forward imports Q4 into a workbook whose Q4 sheet already has more expansion rows than last year's, the copy goes wrong. The definitions and opening-shares columns should receive exactly last year's rows. Any surplus rows in this year's block should stay blank, and no error should be raised, so users can roll forward cleanly.

Right now the definitions range (column B) and the opening-shares range on this year's Q4 run from tyQ4ExpansionStart.Row + 1 to tyQ4ExpansionEnd.Row - 1. That is this year's block size, which need not equal last year's. When this year's block has an extra row, rTY.Value = rLY.Value puts a smaller array into a larger range. The extra cells probably get filled by Excel with #N/A instead of staying empty. The shares range built from the same bounds is then too tall as well.

I plan to size both target ranges from lyExpansionRowCount, ending at tyQ4ExpansionStart.Row + lyExpansionRowCount. I won't clamp to this year's end row because the count is presumably already used to match the block to last year's, though I still need to confirm it is computed before this point and equals last year's rows between the markers. A test should add one extra row in this year's Q4. It should check that B6/C6 carry Jane Smith and 120, that B7/C7 are empty, and that no error dialog appears.